Several staff-setup behaviours have no tests, so a regression could slip through unnoticed. These are: rejecting a benefit entry whose effective date is empty, reassigning one schedule item without losing the staff member's other assignments, placing an unranked assignment correctly when it is given a rank, and loading a week entry with empty schedule columns as unscheduled. Each is easy to break with a small change to null handling or row bookkeeping. I want regression tests in the existing staff-model test class, using the in-memory data service, that pin each behaviour down.

The test class already covers `StaffModel` with the in-memory data service, which `MemoryDataService.Install()` sets up. It exposes `Scalar` for faking scalar query results, `Tables` for schema-filled tables and `Updates` for recording what gets saved. There is also an `Entry(memory, out ...)` helper that builds a benefit entry. Nothing yet covers the benefit date validation or the manage-staff screen types `AssignmentsData`, `StaffTileModel`, `AssignmentModel` and `GroupByWeekData`. Those types live in the `ManageStaff.ManageStaffScreen` namespace, so I need that import. I also need `System.Linq` for `Single()` on the recorded updates and the loaded entries.

For the benefit case, I set `memory.Scalar` to `DBNull.Value` so that whatever lookup `StaffBenefitEntryModel.ValidateBenefitEntryDates` makes comes back empty. I assert two things: the method returns false, and `entry.Error` is non-empty. Checking only the return value would let the user-facing error silently vanish, and that message is the part that matters. I am deliberately not asserting the exact wording.

Reassignment is the riskiest case. A naive implementation could clear every assignment row for the staff member before adding the new one. I build the real `ScheduleItemAssignmentEntity` schema through `FillSchema`. I fill each non-nullable column with a default, an empty string for strings and `Activator.CreateInstance` for everything else, so that adding rows does not fail on constraints. I seed staff 5 with items 10 and 20 and call `AcceptChanges`, so the rows start as unchanged. After calling `Reassign(10, 5)`, I expect a null result, meaning no error. There should be exactly one recorded update, and in the saved table item 20 should still have a row. Item 10's row should carry assignment key 1000, not its original key 1. That probably reflects the key the memory service hands out for a new row, which shows the item was re-added and not just left untouched. I should double-check that 1000 really is the memory service's first generated key before relying on it.

For ranking, I build a `StaffTileModel` with two ranked assignments (1 and 2) and one unranked assignment. Calling `ModifyRank(2)` on the unranked one should slot it into position 2 and push the former rank-2 item down to 3. The interesting edge is the "last rank" boundary: the target equals the highest existing rank, and the item starts with no rank. An off-by-one here could put it below the last item or leave a duplicate 2. The assertion compares all three ranks at once, so a duplicate or a gap fails clearly.

For the week grouping, I build a plain `DataTable` with the staff key, schedule item key, entry key, scheduled flag, and start and end UTC columns. I add one row that fills only the first two, leaving the schedule columns as `DBNull`. `GroupByWeekData.CreateEntryModels` should produce a single entry with a null `ScheduleEntryKey`, null `ScheduledHours` and `IsScheduled` false. This guards against casts that throw on `DBNull` or quietly turn it into zero or false in the wrong place.

No production code needs to change for this work. If any of these assertions fail, that points to a real defect to fix separately, not a reason to loosen the test. Each test stands alone, the ones that use the memory service install their own, and each asserts only observable outcomes: return values, error text, saved rows and ranks.